In the debug panel, the "Export log" menu item does nothing. Its handler runs an empty background task. The log checkboxes also stop reacting after the move to Avalonia 12, because CheckBox there raises only IsCheckedChanged. Exporting the log from the menu should save the log, and the checkboxes should react again.

Right now the "MenuExportLog" case in the menu handler awaits a Task.Run with an empty body, so nothing is exported. ExportLog exists, but it is async void, so a caller cannot await it or know when it ends. It opens a save picker, and that has to run on the UI thread. Wrapping it in Task.Run, as the export button handler in another part of the class still does, would push the picker onto a worker thread. So I make ExportLog return a Task and await it directly from the menu, on the UI thread. The button handler gets the same treatment so the button is only re-enabled once the save finishes.

The checkboxes are wired to CheckBox_Checked and CheckBox_Unchecked, which Avalonia 12 no longer raises. The smallest fix is one CheckBox_IsCheckedChanged handler that calls the Checked handler when IsChecked is true and the Unchecked handler otherwise. That keeps both bodies as they are. A null IsChecked goes to the Unchecked handler. The markup still needs a look, to point the checkboxes at the new handler.

Tests should cover three things. The menu export writes a file when the log has entries. An empty log gives a failure message and no file. A cancelled picker gives neither.